The test fixture builds two pieces of shell setup as long concatenated command strings inside C#. One creates a network namespace on a shared bridge for each node. The other lays out a fake Windows host: its folders, hosts file and registry. The quoting and `&&`/`||` chaining are hard to read, review and change, and neither step can be run by hand to debug an environment. The setup should keep working exactly as it does now, but be runnable and readable as plain shell outside the C# code.

Right now the constructor builds a single `Shell` call when a namespace index is given. It creates the `br-dstest` bridge at 10.213.0.1/24 if it is missing, tears down any leftover `dstest<n>` namespace and its `v-` veth, and recreates both. It then moves the `n-` end into the namespace, attaches the `v-` end to the bridge, and gives it `Address` with lo up. `SetUpWindowsHost` similarly chains a mkdir for `programfiles` and `windows/System32/drivers/etc`, writes a localhost hosts file, and runs `registry.csx` through csharp. The fragile part is the nested quoting inside `ip netns exec ... sh -c '...'` and the string pasting. Nobody can run these steps standalone when a namespace is broken.

I'm moving each sequence into a script under `stubs`, next to the existing `node.sh` and `windows/registry.csx`. The netns script takes the namespace name, bridge name, bridge address and node address as arguments. That keeps the choices (bridge `br-dstest`, the 10.213.0.x scheme, distinct from node.sh's 10.214.0.0/24) in C#, and the script stays generic. The host script takes `Dir`. Both are invoked via `bash` with `Repo`, so they need no execute bit.

The scripts must keep the old behaviour. Bridge creation stays idempotent, stale namespace and veth deletion stays tolerant of their absence, and a real failure makes the script exit non-zero so `Shell` still sees it as before. The host script must still call `registry.csx` by its repo path. A test should check that a node in a namespace is reachable at its address twice in a row, which exercises the stale-cleanup path, and that the Windows host tree and hosts file exist afterwards.